The property dialogs for transitions, states and graphs call SSTab1.SelectedTab.Hide() before choosing their opening tab, to work around Mono leaving the last page visible when a dialog is reused. The workaround should go, and each dialog should simply open on its intended tab.

In the transition dialog's setup, after centring the form on the primary screen, the code hides whatever tab page is currently selected. It then sets SSTab1.SelectedIndex: to 0 when haveCondition is true, because the condition can be edited. The Hide call is there only as a Mono workaround for a reused dialog that kept its last page visible. Hiding a TabPage directly sets its Visible flag outside the tab control's own handling, so that page could probably stay hidden if it is selected again. The state and graph dialogs contain the same line, just before they select index 1, so I drop it in all three and leave the SelectedIndex assignments alone.

The edge cases are reopening a dialog on the same index it closed on, and reopening it on a different index. A test should open each dialog twice and check that exactly one page is visible and that it is the opening tab. For the transition dialog it should also cover opening with haveCondition both true and false. I still need to check that no other form relies on this Hide pattern.